In the item-data loading code, the guild-war item categories parse their parameter as an integer, but the local variable holding it is named parameter_float. The same misleading name appears in the four user guild-war item cases and in the guild war building active item case. Anyone reading the code would assume the value is parsed as a float, when it is actually an int that is only cast to float at the constructor call. Please give these locals names that match their real type, without changing behaviour. This makes it easier to reason about precision and parsing.

In the item category switch, five cases follow the same pattern: userGuildWarItem, userGuildWarBuildingActiveItem, userGuildWarBuildingRepairItem, userGuildWarEnergyItem and guildWarBuildingActiveItem. Each declares `int parameter_float = Util_Server.Int_TryParse(parameter);`. Each then passes `(float)parameter_float` into the matching item-data constructor. The value is an int from an integer parse. The name claims otherwise, so a reader might expect fractional values in the data to survive, when they presumably get truncated or rejected by the int parse.

The fix I want here is a rename only, to parameter_int in all five cases. The declared type, the parse call and the explicit float cast at the constructor call stay exactly as they are. Each case is its own braced block, so the locals are scoped per case and renaming them cannot collide with anything else in the switch. In the guildWarBuildingActiveItem case, price_token is declared right next to it and is already honestly named, so it stays as is.

The code also suggests an alternative: switch the parse to a float parse so the name becomes true. I'm not doing that. It would change how the data is interpreted, since existing parameter strings could start yielding fractional values. It could also change behaviour for malformed inputs, depending on how a float parse helper handles them, and I'd need to check that such a helper exists and what it returns on failure. The task is about readability with no behavioural change, so keeping Int_TryParse plus the cast is the right scope. Whether these constructors should accept an int instead of a float also still needs a look, but that would ripple into the item-data classes.

Alongside this, the guild war map GUI drops the `(long)` cast when formatting WarPoints for both label sets, probably because WarPoints is already a suitable type for Util.FormatCash. That is a similar type-honesty cleanup in another file and does not depend on this rename.

For verification, nothing new needs testing behaviourally. What matters is that every item in the five categories still loads with the same float parameter value as before, for example that a parameter string of an integer yields that integer as a float. The project should compile with no remaining references to parameter_float in these blocks.